During a refresh, the delivery-date conflict check for a production order can look at the wrong operation. An operation that is already finished can be the one checked, so the conflict reflects work that is done. The check should use the first operation on the chart that is not yet finished, so conflict warnings describe work that still lies ahead.

In the refresh module, when a new Betstuli arrives with a BetaufItem whose article number is not yet in xList2CheckSachkontoUndLiefertermin, I pass CheckLieferterminKonfliktManager.CheckLieferterminKonflikt the first entry of ArbgangListe that is on the chart (DbiRefArbgangAddedToGraphic) and whose Zustand is not Nv_Plantafel. That state filter is the problem. A step that is already on the graphic is probably seldom in Nv_Plantafel, so the filter adds little. Meanwhile an operation with Zustand FertigenBeendet still qualifies, and a finished step can become the one checked against the delivery date. I change the filter to exclude FertigenBeendet. I keep the chart condition and the rest of the selection, and the per-article dedupe list stays as it is.

If every charted operation is finished, FirstOrDefault now returns null. A comment at another call site says the check can receive null, but I still need to confirm that CheckLieferterminKonflikt handles null without failing. The comment just above this call ends on the Nv_Plantafel state, so I have to update its wording. The GrafManager call site uses its own state filter, and I need to look at whether the two should agree. I also drop the using for PresentationLayer.Classes, which appears unused, and confirm that the build still passes. A test should cover three cases: an order whose first charted step is finished, where the check gets the next unfinished step; an order whose steps are all finished, where null is handled; and a second Betstuli with the same Artnr, which must not be checked again.